In the hosted game, holding a HUD element does nothing. Players should get a peek while they hold. Holding the hit-point bar or the genius-point bar should show that bar's current/max value in its info box. Holding the stats button over the hero should show the hero's normal and critical damage. Holding a skill button should show that skill's info. Each of these should go away when the finger lifts. The bars also need their heart and genius-point sprites so they draw properly. Without any of this, players have no way to check exact numbers during a run.

Today the HUD builder makes the HitGeniusPoints panel, runs Fill on it, and assigns ten "Step" child sprites to each bar. It never sets the bars' foreground and background sprite names, so the step sprites have nothing meaningful to switch between. The fields `_hitpointInfo` and `_geniuspointInfo` and their labels are left empty. Nothing routes a press on a bar to GuiHGPointBars, and nothing routes one on the stats button to GuiPlayerStats. The game-side handlers (OnHitpointInfoButtonPressed/Released and the rest) probably exist already and are simply never called. This host only builds scenes and does not reproduce NGUI's inspector wiring.

The fix has two halves. First, the objects the handlers toggle have to exist before Fill runs, so Fill can bind them. That means nesting the info objects and labels under the bars with Nest, and nesting `_playerStatsInfoSprite`, `_damageNormal` and `_damageCritical` under the player stats, then calling Fill on GuiPlayerStats too. Second, each pressable object needs press and release wiring. I'm adding a small Trigger helper next to Buttons that puts a UIEventTrigger on the object with onPress and onRelease delegates. A plain Button wouldn't do here, because these actions fire on hold and on lift, not on click. Skill buttons get the same trigger, and the skill info widget gets nested under its panel.

Each info box gets a UIWidget whose left anchor targets its bar, so it sits beside the bar. It starts inactive so nothing shows until the bar is pressed. The sprite names are "Heart"/"HeartEmpty" for hit points and "GeniusPoint"/"GeniusPointEmpty" for genius points. These need to match atlas entries, which I still need to check.

Edge cases: releasing has to hide the box even if the press handler showed it late. Releasing a skill button after its info appeared must not cast the skill. That second one depends on how the skill panel treats a click after a long press, and the test pins it down by checking that genius points stay unchanged. Supporting all this, the script runner needs "press"/"release" commands that send OnPress to an active UIEventTrigger by name.

The test should hold each element in turn and check what shows. Holding the stats button should show the hero's `_damageNormal` and `_damageCritical`. Holding the hit-point bar should show "_hitpointInfoLabel: 5/5", and the previous info should no longer be on screen. The genius-point bar should show "4/5" after adding 4 GP. Holding a skill should show its header. Lifting from the skill should hide the header without spending GP.